The raster-view options view model has to build against a set of dependencies in which several members it uses are not available. These include the shape project kind, the selected-pattern-elements drawing attribute, the NdStitchTextileCloth pattern-element source, the per-mode foreground cases and the tooltip configuration-type property. As long as the code names them, the component cannot be built. It should build while still behaving in a defined, predictable way: normal editor mode, the default knitting-pattern foreground, and no special handling for those cases. The original intent should stay easy to restore later.

Today the options view model branches on several things. It opens the drawing-view option editor in shape mode when `ProjectKind == PatternProjectKind.Shape`. `GetRasterImageForegroundMode` maps each `RasterViewImageForegroundMode` value to a `RasterImageForegroundMode`. When `e.Argument == DrawingAttributeKind.SelectedPatternElements`, it pushes the view mode onto pattern elements whose source is `NdStitchTextileCloth`. The foreground-mode switch sets `ForegroundMode` and `SymbolMode` on the raster image. When `CurrentConfigurationType` changes, it hands the comma, dot or minus tooltip configuration to `NeedleDataToolTipViewModel`. Every one of these branches names a member that has to resolve at build time. The build we need has to work where those members are not available.

I can think of three ways to do this. I could wrap each spot in conditional compilation. I could add the missing members somewhere else. Or I could neutralise each reference in place. Conditional compilation would bring in a new symbol and two code paths that someone has to keep in sync. Adding members elsewhere reaches beyond this component. So I replace each condition with `false` and keep the original expression in a trailing comment. Switch cases and their bodies get commented out rather than deleted. This keeps the method layout and the intent visible, so restoring a branch is a matter of uncommenting it. The same approach is probably needed in neighbouring files. The pick service, `DisplayParameterControlViewModel`, the status-bar and context-menu template selectors, the evidence-message view model and the rasterform preview options all reference similar members. I apply the same pattern there, and the remaining files still need a look.

The resulting behaviour has to be stated clearly. `Show` always receives `false`, so the editor opens in normal mode for every project kind. `GetRasterImageForegroundMode` is left with only its `default` arm, so it returns `WorkingDirectionKnittingPattern` for every input. The foreground switch that sets the image modes ends up with no sections at all. That is legal C#, but it means the raster image's `ForegroundMode` and `SymbolMode` are no longer touched there. The selected-pattern-elements block never runs. The `drawingAttributePatternElement != null && false` guard never calls `SetViewMode`. A change to `CurrentConfigurationType` falls through the outer switch without updating the tooltip. In the pick service, `(ControlDataKind)0` takes the place of the unknown kind. Flotter values are no longer skipped in the loop, and `RackingRearValueRw` is no longer among the kinds that are skipped. I want to keep these consequences in mind rather than treat the edit as purely mechanical.

There are syntactic edge cases to watch. A commented-out case body must not leave a dangling `break` or an unbalanced brace. In the tooltip block, the previous case already ends in `break`, and the outer `break` goes along with the commented inner switch, so the outer switch still closes cleanly. The rasterform preview switch had a braced case block, so its braces have to be commented together. The constant `false` conditions will probably produce unreachable-code warnings, and locals or helpers may become unused. Warnings are acceptable, but if warnings are treated as errors somewhere I need to check that.

I keep the existing explanatory comments next to each neutralised spot and double-prefix them where they sit inside commented code, so the reader still sees why a branch existed. I don't touch surrounding logic such as the null guard on `CurrentDisplayParameterOptionViewModel` or the `default` return, because those stay valid on their own.

Tests should pin down the new fixed outcomes. The option editor is shown with shape mode `false` even for a shape project. `GetRasterImageForegroundMode` returns `WorkingDirectionKnittingPattern` for every enum value. Applying any foreground mode leaves the raster image's foreground and symbol modes unchanged. A selected-pattern-elements notification does not call `SetViewMode`. Changing the tooltip configuration type leaves the needle-data tooltip configuration as it was. Above all, the component must compile against the target dependencies.